The offline POS app decides which sale-screen buttons are payments and whether each button works offline, only when online, online only, or not yet. It makes that decision against the online web service client's command enum. That enum's members (PayTendered, PayByCardHP, FLAX and others) do not match the command kinds the offline store snapshot actually carries. As a result, buttons from a synced screen layout can be misclassified, and the app depends on a service-client assembly it shouldn't need. I want the classification expressed in the snapshot's own command kinds, so payment detection and availability are correct for real layouts.

The extension class works over SaleScreenButtonCommandKind, which it currently imports from Qualara.PointOfSale.Web.ServiceClients. IsPayment matches six members: PayTendered, PayExact, PayCash, PayByCard, PayByVoucher and PayByCardHP. Three hash sets classify commands. The doc comment says Available is checked first. OnlineOnly holds items such as PayByVendor, Split and FLAX32, and WhenOnline holds PayByCardFail, PayCoupon, TableReprocess and the like. The offline app reads its button layout from the store snapshot, though, and that snapshot has its own SaleScreenButtonCommandKind with a different vocabulary. Its members include ShowStartSaleScreen, DiscardSale, ParkSale, CashPayment, CompleteSale and so on. The two enums do not line up, so classifying snapshot commands through the service-client type is simply wrong.

The fix is to bind the name to Qualara.PointOfSale.OfflinePos.Store.Snapshot.SaleScreenButtonCommandKind with a using alias. I prefer an alias over importing the whole Snapshot namespace. The alias names exactly one type, avoids pulling in other snapshot types that might collide with app types, and matches what the sibling files are doing for PaymentOptionType. After that, every set has to be rewritten in the snapshot's terms. No mechanical rename exists here, because the concepts are regrouped.

IsPayment becomes Pay, CashPayment, CardPayment, NotIntegratedPayment, LoyaltyPointsPayment and CompleteSale. I count CompleteSale as a payment because it finishes the sale by tendering. Available takes the commands the in-process store can serve on its own. These are sale lifecycle (start, discard, park, fetch, resume, refund item, refund sale), quantity and pricing (TotalPrice, LineDiscount, the two global discounts, SetCostPriceAsSalesPrice), customers, the payment commands, and cash drawer and outgoing expense. The set also covers deposit, conversion to invoice or sales order, PlanAcquisition, MoveSaleToComposition, X report, receipt reprints, ProfitSummary and the product dashboard tab. WhenOnline gets the commands that need the backend at the moment they run: ReserveSale, AddSalesOrderToSale, the two exchange-label commands, LendOutSale and ShowBudgetOverview.

OnlineOnly ends up empty. None of the snapshot kinds belong in that class for now. I keep the set rather than deleting it so the availability method keeps its shape and the class stays ready for a future entry. Anything not named in any set should fall through to NotYet, which is the conservative default for a new backend command. I still need to confirm that fall-through in the availability method body. Because Available is checked first, I also have to watch that no command lands in both Available and WhenOnline by accident.

Other code has to move with this. The default screen layout builder already constructs buttons with the snapshot names, such as ShowStartSaleScreen, RefundSaleItem, SelectCustomer and OutgoingExpense, and its quick-cash lookup now filters only on PaymentOptionType.Cash. PaymentOptionTypeExtensions moves to the snapshot payment types as well, with MobilePay, DebtorAccount, CreditCard and VippsEPayment. Any remaining reference to the old service-client enum in the app probably needs the same alias or a rename, and the project reference to the service client may then be removable. That still needs a look.

Tests should pin IsPayment to exactly the six payment kinds, returning true for them and false for something like ParkSale. They should check that each member of Available, including overlaps like the payments, reports Available. They should assert that each WhenOnline member reports WhenOnline, and that a kind in none of the sets reports NotYet. A test that walks every value of the snapshot enum would catch a new member silently landing in NotYet when it was meant to be offline-capable.